With the language set to "ja", the latitude/longitude label on the plate cover ends up at the wrong height at 25° and 30°. It drops back to the 35° position instead of staying at the low-latitude height that matches the low-latitude cover art. The label should stay correctly placed at every band.

In the "ja" case, the code loads the cover sprite for LAT and then sets disp_latlong.localPosition. When LAT is 25, 30 or 35 it uses y = 3.52; 40 and 45 get 3.65 and 3.90. The comment assumes the low-latitude branch further down may override 25 and 30 with 3.87. The comment I want to write says that branch sets 3.87 only when it changes to the low art. If so, every later pass at 25 or 30 resets the label to 3.52, and nothing restores it. I still need to check that branch to confirm this.

The smallest fix is to have this line set 3.52 only for LAT == 35.0f. Then 25 and 30 keep whatever height the low-art switch gave them, and the comment should say so. The other option is to make the low branch set 3.87 on every pass. That would tie the label to code I'd rather not rework, since it probably runs only on the art change. The heights for 40 and 45 stay as they are. The checks use exact float equality, which works as long as LAT only takes these band values.

Other language cases should get a look for the same pattern. A test should step LAT through 35, 30, 25 and back to 30, refreshing several times at each value. It should pin y at 3.87 for 25 and 30 and at 3.52 for 35.